Opening an RSS 2.0 feed and saving it again loses information. The rss root element comes back with only version="2.0", so namespace declarations are lost. Element attributes are dropped as well. Text that was escaped in the source also seems to change on the way through. A feed that uses extensions such as media or Atom elements breaks after one edit. Loading and saving a feed should keep these declarations, attributes and text intact.

When this class loads a file, it checks the root node, stores m_sPath and reads the channels. When it writes, it builds the document string from scratch with a fixed `<rss version="2.0">` opening tag. Nothing from the root's attributes survives, so a feed whose prefixed elements depend on xmlns declarations is no longer well-formed once saved. I'll collect every root attribute whose name starts with "xmlns" into a private string, m_strNamespaces. Each value is escaped with NormalStringToXmlString, and any double quote becomes &quot;. The string is reset in the clear method and again before each load. The writer then appends it after version="2.0". I skip the version attribute itself so it isn't written twice.

The same loss happens per element in the key/value class, which needs to store its attributes the same way and write them into its opening tag. Its child loop should skip non-element nodes. Its extra XmlStringToNormalString unescaping should go, because InnerText is already decoded and decoding it again alters text that was escaped in the source. A test should load a feed with xmlns:media and an attributed element, save it, and compare the root declarations, the attributes and any escaped text.